When a trip is copied twice in quick succession with File > Save As or Duplicate, the copies can end up with the same id. Both copies are then not kept as separate trips. Every copy, however quickly it is made and whatever the source trip's name, needs an id of its own.

Today Save As builds the new PrTripId by passing the source trip's PrTripName plus DateTime.Now.ToString() to GlobalFunctions.CalculateDatabaseKey. The default time string only goes down to seconds, so two copies made within one second feed the same input and get the same id. With a long source name such as "Rome in the spring 2030", the name probably also takes up most of what the key depends on, so the time part may have little effect. The original's id is untouched either way.

The change is to drop the name and hash only the time, formatted down to ticks ("yyyy/MM/dd HH:mm:ss:fffffff"), the way an item's id is made. Adding a counter or a random suffix would mean a second scheme to keep in sync. The duplicate path builds its key the same way and needs the same fix.

A test should open a trip with a long name and Save As two copies, "Rieti" and "Tivoli", one right after the other. It should then check that GetTrips lists both copies next to the original.